The new media detail page, which shows one file of an intervention, a group or an expense, has nothing on the media model to bind to. It needs to know whether to show the file as an image, open it in the PDF viewer because the PDF is already on the device, or load it from the server in a web view. For images it should also show the file size and pixel dimensions of the copy on the device. Without these, the page can't pick a viewer or show the image details.

Today the model already knows a few things about a file: IsImage, isPDF, the server ImageUri and the local FilePathStorage. But nothing combines them into what the page has to decide. I'm adding read-only properties that are ignored by SQLite and JSON, so nothing changes in storage or sync. isImage simply exposes IsImage under the lower-case name the page binds. isOpenPDFOfline is true for a PDF whose local file exists. FileOpenOnline covers everything else that has a server URI and isn't an image. The spelling of these names is unusual, but it has to match the page's bindings exactly, so I'll check the XAML before settling on them. HasLocalFile needs both a non-empty path and File.Exists. The view model downloads missing server files and then rebinds, so a file may be absent at first and appear later.

For the image dimensions, Xamarin.Forms has no cross-platform call that returns pixel size. Decoding the whole image through platform code or a graphics library just to print two numbers seems heavy. So I read the header instead. For PNG I check the 0x89 'P' 'N' 'G' signature, require at least 24 bytes, and take width and height as big-endian ints at offsets 16 and 20 (the IHDR). For JPEG I require FF D8 and then walk the FF-prefixed segments, skipping by each segment's 2-byte length, until I reach a SOFn marker in C0–CF. I exclude C4, C8 and CC, because those are not frame headers. In a SOF segment the height is at i+5 and the width at i+7. The loop stops when it meets a byte that isn't 0xFF or when i+9 is no longer inside the data, so truncated or odd files give null rather than throwing.

The edge cases are these. GIF, BMP and other image types get null dimensions. Without a local copy, every size property is null. FileSize uses bytes below 1024, KB below 1024*1024, and MB above, each with one optional decimal. ImageSize reads the whole file with ReadAllBytes, and both ImageWidth and ImageHeight call it. That means two full reads per binding. It's acceptable for one page, but worth keeping in mind if it is ever bound in a list.

Tests should cover the following:
- A PNG gives the right width and height.
- A JPEG with an APP0 segment and a DHT (C4) segment before SOF0 still returns the SOF0 size, with width and height not swapped.
- A truncated JPEG returns null.
- A missing file makes FileSize, ImageWidth and ImageHeight all null.
- FileSize is right at the 1023/1024 byte boundary.
- The three display flags are mutually exclusive for an image, a local PDF and a remote PDF.